Some helpers in the WinForms test suite take arguments they never use. The summary-print tests pass the form into the helper that clicks a print button, even though only the button and the print flag matter. The main-menu tests pass the test install into the helper that starts the menu, even though the menu is started without it. This misleads readers into thinking the helpers depend on those objects, and it likely draws unused-parameter warnings. The helper signatures and every caller should be tidied so that each helper takes only what it needs, with the same test behaviour.

In the summary-print tests, `Run(f As 集計表, button As Button, Optional print As Boolean = False)` creates an `Answerer` with `PrintFromPreview` set from `print`, clicks the button, disposes the catcher and returns it. As I read the body, it works only through `button` and `print` and never reads `f`. Every caller already passes the button as a member of the form, as in `f.Btn_総括表` or `f.Btn_総括票1国保`, so the form reaches the helper twice, and the first copy is dead.

The main-menu helper `起動(install As TestInstall)` has the same flaw. It clears `My.MyProject.Forms.メインメニュー`, takes the fresh default instance and calls `起動処理()`. None of that touches `install`. The menu reads its month, practitioner and version from the environment that the surrounding `TestInstall` set up. Passing the install suggests the helper configures or reads it, but it does not.

The root cause is plain. These parameters were probably added to make the dependency visible, or were left over after the bodies stopped needing them, and nothing ever used them. I am removing them rather than finding a use for them. For `Run`, the other option the code suggests is to keep `f` and pass a button name, or look the button up on the form, but that makes the calls more indirect and gains nothing. A typed `Button` argument is clearer. For `起動`, `install` could be kept as a marker that a test install must be live. The `Using install` block around each call already shows that, and the tests still need the variable for `install.Sql`, `install.AddMonth` and `install.WriteIni`, so the parameter adds nothing. Suppressing an analyzer warning would only hide the mismatch.

The callers have to change with the helpers. In the summary-print tests these are `Btn_総括表`, `Btn_総括票1国保`, `Btn_総括票2国保` and `Btn_総括票2その他`, and in the main-menu tests every `起動(install)` becomes `起動()`. There are other test files in the project, so I still need to search for other callers of helpers with these names and shapes before I treat the change as complete. Both helpers are `Private Shared`, so nothing outside their own class can depend on them.

One edge case is the named argument. `Run(f.Btn_総括表, print:=True)` still binds, because `print` keeps its name and its default. Dropping the leading parameter moves `button` to the first position. Any call that passed the form and button positionally then becomes a compile error, not a silent misbinding, because a `集計表` is not a `Button`. The compiler will therefore catch any caller I miss. `Using` lifetimes stay as they are: `install` is still created and disposed around each test, so the helpers still run against a live install.

No new test is needed, because this is a signature clean-up. The existing assertions are the check: the report file names, the claim rows from `Claims`, the "データなし" message, the menu labels such as `lbl_見出` and the `Btn_月次更新` enabled state. They should all pass unchanged, which shows that behaviour did not move. I will build to confirm there are no remaining references to the old signatures, then run both test classes.